When the container dialogs example can't load the host catalog given as its second argument, it crashes with a null reference instead of carrying on. It should report that initialization failed and still run the rest of the demo, so a bad catalog path doesn't abort the example.

Right now the code calls LoadHostCatalog(Arg(2)) and immediately dereferences the result. It reads catalog.ShortName.Value to build the "/Host/" path and passes catalog.Uuid in both Initialize overloads. LoadHostCatalog can probably return null when the file is missing or unreadable, and then that dereference throws before "initialized:" is ever printed. The simplest fix is to short-circuit: treat a null catalog as initialized = false, and only pick between the Uri overload (when args.Length > 3) and the plain overload when the catalog exists. I'd rather do this than return early, because the following lines still call ShowDialog and print CatalogUri. That keeps the output shape the same whether or not loading succeeded.

I should check that ShowDialog and CatalogUri behave sensibly on an uninitialized dialog. The existing null check on CatalogUri suggests they probably do. A test should pass a nonexistent catalog path, with and without a fourth argument, and expect "initialized: False" with no exception.